When the building's envelope elements are grouped by category, each category ends up holding only the last construction element or window that was sorted into it. Every earlier element of the same kind is lost. As a result the per-kind lists, the element numbering, the area sums and the facade and transparent-area totals built from them are all too small whenever a building has more than one element of a kind. The elements of all construction elements and fenestration systems should collect in their category for the whole building, so that lists and totals are complete.

The two methods that pick a category, one for construction elements and one for fenestration systems, return an ElementCollection for the caller to fill. Every return is written as an assignment of a fresh ElementCollection with an empty ListOfElements to the matching property of building.EnvelopeElements. The assignment's value is then handed back. The existing comment even says so: the building's collection is replaced by a new empty one and earlier contents are dropped. So each time an element of a category is processed, whatever that category had gathered before is thrown away. Only the elements added after the last call survive.

That explains the symptom. LisOfElementsAndTotals holds one ElementCollection per kind, from BA_LowerCompletionToOutsideAir to WA_FacadeToOutsideAir. OrderAndSetIndices sorts and numbers each kind's list. AddUpAndGetShares sums the areas and joins kinds into TotalFacadeToOutsideAir and TotalTransparentAreas. All of those work from whatever list sits in the property at the end, which is the last batch only. The wanted behaviour is that the collection is created the first time a category is hit and reused afterwards.

The smallest fix that keeps the shape of the methods is to swap each plain assignment for a null-coalescing assignment. The property gets a new collection only when it is still null, and that same instance is returned either way. The caller keeps its contract of adding to the returned collection, and the control flow is untouched: the shutter-box and door checks, the upper/lower/other position switches, the light-dome test, the enumEnEV09FenestrationSystemType == 1 test and the incline branch all stay as they are. I could instead create all twelve collections once up front, where EnvelopeElements is set up, and have these methods return the property as it stands. But that spreads the fix into code I'd have to audit. It would also turn categories that never occur into empty but non-null collections, which changes what the summing and joining code sees. Lazy creation at the point of use keeps "never used" as null. The extension methods already skip a null collection or a null list.

Edge cases. Several branches map to the same property: RK_ShutterBoxes, TA_Doors and RK_TA_PF_DoorsAndShutterBoxes in the construction method, and a fenestration system on an inclined host whose type is RK_TA_PF_DoorsAndShutterBoxes. The BE_WE_ToGround default and the explicit ground cases also share one property. All of them now share one instance, which is the intent. The ??= only tests the collection itself. If something elsewhere sets a collection whose ListOfElements is null, the caller would still fail on adding. Within these methods new collections always come with a list. building.EnvelopeElements itself must already be non-null before these calls, as it had to be before. I still need to check where it is created.

Beyond the assignments, the comment on the first return must change. It currently tells readers that earlier contents are dropped. It should now say the collection is created when missing and handed back, so elements collect in it. That note covers both methods. I also want to look at the callers to make sure none of them relies on receiving a fresh list each time, for example by clearing it or by counting its entries as "elements of this construction element".

A test should map a building with at least two construction elements of the same category. Two outer walls are enough, plus two vertical windows. It should assert that WA_FacadeToOutsideAir and FA_VerticalWindows each hold both elements, with indices 1 and 2 after OrderAndSetIndices. It should also check that the area from AddUpAndGetShares equals the sum of all elements. A door and a shutter box should both land in RK_TA_PF_DoorsAndShutterBoxes. A category with no elements should stay null.